The QA demo season that gets injected for testing has no season coin set. Any lobby screen that shows or resolves the season's currency therefore breaks or comes up empty while testers run the demo. The fake season should carry a real season coin, one that exists in the item table, so the season UI can be checked end to end.

Right now the injector builds a SeasonClass with a demo ID, a name, start and end times computed from the requested day, and an empty LOBBY_BGM. It saves that season into SeasonTable as the only entry and never sets SEASON_COIN. Anything downstream that looks up the coin in the item table gets null. I don't want to hard-code an item ID, because the coin has to be findable in the item table and IDs change between seasons. So I borrow SEASON_COIN from the last season in SeasonTable.GetAll(), which needs System.Linq for LastOrDefault.

The lookup has to happen before SaveData replaces the table with the single demo season. Otherwise GetAll would hand back the demo entry itself. If the table is empty or not loaded yet, LastOrDefault returns null and the null-conditional leaves coin null, which matches today's behaviour instead of throwing. I probably also want to check what GetAll returns when the table hasn't loaded. A test should check that the injected season's SEASON_COIN equals the last real season's coin, and that the empty-table case does not throw.